GameUI has small readability problems that make it harder to maintain. The menu button sets MenuLoggic.InGameMenuSta with a bare 0, and respawn resets the hero with changeAction(0). Nobody reading the code can tell which menu state or hero state these mean. Button wiring also uses an unneeded cast. The file should state its intent clearly and behave exactly as it does now.

Three spots in GameUI are hard to read. When "MenuBut" is released, the code sets MenuLoggic.InGameMenuSta=0 and then calls setSysPanel. During the respawn-style reset, it calls RoleControl.instence.changeAction(0). SetButton casts the UIButton to AutoSpriteControlBase before calling SetValueChangedDelegate. I want to swap the literals for the named enum members that the rest of the code probably defines: MenuLoggic.GameMenuStaList.GameMenu_System and RoleControl.HeroState.HeroStay, cast to int because both targets take an int.

The main risk is that these members might not have the value 0. If they don't, the replacement silently changes behaviour. I need to check that GameMenu_System is the first member of GameMenuStaList and HeroStay is the first member of HeroState, with no explicit assignments. The SetButton cast can go because the upcast is only needed if UIButton does not expose SetValueChangedDelegate itself. TaskPanelLogic already calls that method directly on UIButton, so dropping the cast is consistent. The same cleanup of redundant casts belongs in TaskPanelLogic. A test should confirm that pressing MenuBut still opens the system panel and that the hero returns to the idle action on reset.